On the data destination tab, restoring a saved choice does not carry through. A saved company, job, document type, record or sub-record is reselected, but the dropdowns after it stay empty until the user clicks into and out of each one in turn. Leaving the company dropdown without changing it reloads the job list and loses the job already picked. The tab's layout is also unreliable: controls shift if the page is resized before it is first shown, the pictures can cover controls, and "Show Active Jobs Only" is misplaced. INSERT should appear only on the document view, and only for a mail being composed.

Today each populate step ends by calling Choose with the saved value and then stops. The company populate, FillJobs, the doc-type fill, the doc-list fill and the sub-list fill all do this. The next dropdown only fills when its Leave handler runs, which happens when the user moves focus through it. So a restored selection looks chosen, but nothing after it is loaded. OnCompanyLeave also runs every time focus leaves the company box. It stores the company, switches to the destination tab and calls FillJobs again, even when the company is unchanged, and that throws away the job list and the user's job.

I want each step to carry the chain forward itself. After FillJobs in OnCompanyLeave I call OnJobLeave. After the doc-type Choose I call OnDocTypeLeave. After the doc-list Choose I call OnDocListLeave, and after the sub-list Choose I call OnSubListLeave, passing the same sender and e through. Reusing the existing Leave handlers avoids a second copy of the cascade logic. It also keeps their current early returns, such as OnCompanyLeave returning when the chosen idnum is empty, and the guards in the other Leave handlers probably do the same, so an empty choice should stop the chain rather than fill the next list from nothing. I still need to check that each Leave handler copes with being called from code and not from focus. I also need to confirm that none of them re-enters the method that called it, which would loop.

For the needless reload, OnCompanyLeave returns early when company.idnum equals formData.CompanyDropdownValue and the job combo already has items. The item-count check matters: if an earlier fill produced nothing, the same company should try again. The guard would misfire after the company list is repopulated, for example after reconnecting, because the stored value would still match. So I clear CompanyDropdownValue to null just before PopulateCompanyDropdown, which forces the first leave after a repopulate to fill the jobs.

Layout is handled once in the constructor, before the tab is first shown. Every control on DataDestinationTab is anchored Top|Left, so resizing the page early cannot move them. pictureBox1, pictureBox2 and pictureBox3 are sent to the back so they cannot cover inputs. ShowActiveJobs is placed from dev_Dropdown_job.Right minus its own width minus 8, which puts it at the right of the job caption. Insert.Visible no longer follows compose when the mail is set. Instead the tab-change handler shows INSERT only when the get-docs tab is selected and formData.Compose is true, and sets Cancel and Insert from the right edge of the tab control. Because the drawing sets only a root's state, and not always through a change that is reported, I also narrow the stopIt check in ItemChecked to root nodes changed by code. A null NodeFont in the tree drawing falls back to the tree's own font.

A test should open the form with saved values for every level and check that all dependent dropdowns are filled without any focus changes. It should leave the company box unchanged with a job picked and check that the job survives. It should reconnect, reselect the same company and check that the jobs reload. It should check that INSERT is hidden on the log-in tabs, and on the document view when not composing.